The energy advisor list fails to build because the item view model and the advice-to-item mapping still use the status members ACTIVE, COMPLETED, Unmarked and Completed, which `EnergyAdviceStatus` no longer has. The status members are now `None` and `Implemented`. The remove button, status text, "Klarmarkerad" date line and check icon should keep working, so users still see which advice they have marked done or removed.

The remove button and the status text both depend on whether `Status` equals ACTIVE. Today `ShowRemoveButton` is true for that status and `ShowStatusText` is true for any other. `StatusText` returns an empty string for ACTIVE, "Klarmarkerad" plus the `UpdatedStatusAt` date for COMPLETED, and "Borttagen" plus the date otherwise. `ButtonIcon` returns the `CheckIcon` resource for COMPLETED or ACTIVE and null otherwise. The mapping extension already treats Unmarked as "not yet acted on" and Completed as "done". I read the new names the same way: `None` takes the place of ACTIVE/Unmarked and `Implemented` takes the place of COMPLETED/Completed. So I keep every branch and only swap the enum members. I don't add a translation layer or keep old aliases, because the enum is the source of truth now and aliases would hide the rename.

The "Borttagen" branch now covers any status that is neither `None` nor `Implemented`. I should check which other members the enum has so that this fallback is still correct. The doc comment on `ButtonIcon` names the statuses, so it needs the same rename. `EnergyAdvisorExtensions` sets `ButtonText` from the same pair and has to change together with this file. Other renames in the same API update, such as the advice type and product type members, are handled in their own files. A test should check, for each status value, that the remove-button and status-text flags, the text with its formatted date, and the icon being null or not all come out as expected.